The restore job and the backup job each contain an identical block that counts per-VM results and picks the overall job result and the report mail subject. The two copies can drift apart, so a change to the rating rules has to be made twice. The rating logic should live in one shared place used by both jobs. The outcomes and subject lines must stay exactly as they are now.

Right now, after all slots finish and the lib dir is cleaned, the restore job walks workingRestoreSet.LastVMTasksResults. It counts Successful results as successes and everything else as fails, then chooses one of four subjects, each followed by "Examplesoft Cloud Backup - " and the job title. Unequal fails and successes, with at least one of each, gives WARNING/SUCCESSFUL when fails are fewer and WARNING/FAILED when fails are more, both mapping to JobResult.Warning. Any other case with a fail, including a tie such as 2 and 2, gives FAILED. An empty list gives SUCCESSFUL. The backup job repeats this block against workingBackupSet. Both classes derive from a common abstract base (the one with Status, ThreadID and Stop), so that base is the natural home. I'll add a protected static method there that takes the result list and job title, returns the JobResult and hands back the subject through an out parameter. Returning a tuple or a small class would also work, but the out parameter keeps both call sites closest to their current form, with sub and jobResult still local.

The base file will need using directives for System and System.Collections.Generic. I'll move the explanatory comments about ties and empty lists along with the logic. The behaviour has to stay byte-for-byte the same, and a test should pin that down: 3/1, 1/3, 2/2, all-fail, all-success and an empty list, checking both the returned JobResult and the exact subject string.